The download helper works, but its local variable names are cryptic. In the core file download routine they are Myrq, myrp, st, so, by and osize. In the scene loader there is tempStr, and in the asset loops a reused temp array plus a meshName variable that actually holds texture file names. Reading or changing this code means decoding what each name stands for, which slows review and invites mistakes. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same requests, timeouts, file paths, status codes and return values.

Right now DownloadFile creates an HttpWebRequest called Myrq with a 10000 ms timeout and gets an HttpWebResponse called myrp. It opens the response stream as st and a FileStream as so, then copies in 2048-byte chunks through a buffer named by, with the byte count kept in osize. After that it closes everything explicitly, aborts the request and returns true. The logic is fine. The names are the problem: "so" and "st" are easy to swap in your head, and "by" and "osize" say nothing about their job. I'll rename them to request, response, responseStream, fileStream, buffer and readSize, which match their types and roles.

In the scene download path, tempStr holds either "changeData" or "proLightData/" plus the actionID, as the comment above it explains. Everything built from it is a folder segment of the URL, so dataFolder is the right name. The four DownloadFile calls that use it, and their -1 to -4 status codes, stay as they are apart from the reference.

In the asset loops, every branch splits data.Key on '/' into an array named temp and takes the last element. I'll call that array keyParts everywhere. The bigger problem is the image branch for .jpg, .png, .tga and .jpeg. It stores the file name in meshName, which is simply wrong and suggests the file goes where meshes go. I'll rename it textureName there and use it in both the format argument and the destination path. The .udsmesh and .obj branches really are mesh files, so meshName stays in those. matMapName in the .txt branch and udatasmithName in the first loop already read well, so I'll leave them.

I considered going further. I could swap the manual read loop for Stream.CopyTo, drop the explicit Close calls that the using declarations already cover, or pull out the repeated URL format string. Two of those change behaviour or disposal order, even if only a little, and all of them mix a refactor into what should be a pure rename that anyone can check by eye. The redundant Close and Abort calls stay as they are for now. The odd "222" console output and the overwriting of mesh.obj and MeshMatMap.txt also stay, since the comments already describe that behaviour.

Scoping needs a check. Each keyParts declaration sits inside its own if or else-if block, the same as temp did, so having several of them is fine. textureName can't clash with anything because meshName was local to that branch. In DownloadFile the new names must not shadow the method's parameters: the parameters are URL and filename, and none of the new names collide with them. Every use of a renamed variable has to be updated, or the build will fail, which at least catches any I miss. The change stays within this file, since only locals are affected and no public signature changes.

For testing, the point is to show nothing changed. A test could download a known small payload bigger than 2048 bytes through DownloadFile and compare the bytes, which exercises the loop. It could also check that a failure on the first scene file writes "downloadfail -1" to the status file and returns false. A final check would confirm an image key lands under the udatasmithName + "_Assets/" folder with its original file name.